The parsed text the HTML parser returns is trimmed at both ends. When the texts of several pages are joined one after another, the last word of one page runs into the first word of the next. The text should keep its edge spacing so joined words stay apart.

Right now the parser removes comments, scripts and styles and turns every other tag into a space. It HTML-decodes the result, changes CR, LF and tab into spaces, collapses runs of spaces with StringUtil.ClearDuplicateSpaces, and then calls Trim before building the HtmlParserResult. Collapsing already bounds the edges to a single space. The Trim call is what removes the separator a caller depends on when it joins page texts with no delimiter. I'll drop only the Trim. The cleaning comment gets a note explaining why the text isn't trimmed, so nobody adds it back. Callers that need trimmed text can still trim it themselves.

Edge text will now often begin or end with one space, because of things like a leading title tag or a closing body tag. The existing test that expects "Fish & Chips Hello world" has to change to " Fish & Chips Hello world ". Other assertions on ParsedContent, and callers that compare it exactly, probably need a look too.